When a drone is destroyed, the building it had claimed stays reserved forever, so no other drone can service it. Also, drones always use the same idle animation because the random idle value never varies. Destroyed drones should release their building, and idle animations should vary.

Drones are kept in the shared DroneManager.drones list, and according to the comment I'm adding, a drone's presence in that list is what marks its building as claimed. Today nothing takes a drone out of the list when its GameObject is destroyed. The stale entry stays there and keeps the building blocked. The simplest fix is an OnDestroy hook on DroneScript that calls Remove(this). That way it catches every destruction path, not just one particular call site. It still needs a look whether DroneManager iterates the list somewhere in a way that Remove during a destroy could disturb. Remove on an entry that isn't there is harmless, so a drone that never joined the list is fine.

The idle bug comes from Random.Range(0, 1). The integer overload excludes the maximum, so it always returns 0 and IdleNum is always 0. Switching to the float overload with 0f and 1f gives a value between 0 and 1. Tests should check two things: that destroying a drone frees its building for another drone, and that IdleNum is no longer always 0.